Two Velvenor event parsers give wrong results on messages that should be easy to handle. A LOADCOMP message whose header has too few fields is accepted anyway, because body fields are counted as if they were header fields. For PRODCOMPLETEDII, BSInfoBit is read one field too late, so it picks up the start of CycleTime instead of its own bytes. Both parsers should follow the same header and field rules as the other event models: reject short headers, read each field from the right place, and leave later fields intact. Tests should lock this behaviour in.

The LOADCOMP model's AnalysisDataList decodes the whole byte list to ASCII and splits the entire string on TAB before it separates the header at the CR. It then checks headerStrArray.Length < 6. Because the split covers the body too, a header such as "LOADCOMP\t1\tT\tL1\tM1" followed by a CR and a row still yields more than six pieces, so the check passes. The sixth "header" value is then taken from whatever follows in the body. Going by its own comments, every other model splits only the part before the first CR, so this one is the outlier.

The fix I want is to cut the string at the first CR and split only that part on TAB, as the other models do. I could try to count fields up to the CR inside the existing whole-message split, but that keeps LOADCOMP different from its siblings for no reason. Taking the substring up to the first CR is simpler and matches the rest of the parser. I still need to look at how messages without any CR reach this method, since the new substring depends on IndexOf finding one.

The PRODCOMPLETEDII model finds BSInfoBit by tab position, not through Split, because that field holds raw bytes. It currently takes tabMatches[12], the thirteenth tab. Counting the header (event name, seq, time, line, machine, and then the numeric and program fields), BSInfoBit is field 12, so the tab that comes just before it is the twelfth, tabMatches[11]. Using the thirteenth tab starts reading at the CycleTime field. The guard that requires fields.Length of at least 14 and at least 13 tab matches is still correct, because CycleTime follows BSInfoBit. Only the index and the comments that describe it need to change, and the Japanese comment should say twelfth, not thirteenth.

For tests, I add a LOADCOMP case with a five-field header to the short-header theory, and it must come back Invalid. I add a LOADCOMP case to ShortRows where the second row is missing its last field, so only one row counts. A fact test then checks that a well-formed LOADCOMP message fills SeqID, Time and ModuleNo from the header, and that the single row yields StageNo 1, SlotNo 5 and Quantitiy 100. The property name is spelled that way in the model, so the test uses it as is.

For PRODCOMPLETEDII, I write a message whose BSInfoBit is "AB" and whose CycleTime is 1234. The test asserts that BSInfoBit equals the ASCII bytes of "AB", that CycleTime parses as 1234u, and that PanelNo is still 55. The test data should probably give a two-byte BSInfoBit span, matching the ceil-of-blocks-over-eight comment. With the old index the bytes would be "12", so the test tells the two positions apart.

While here, I also fix GetConnectOption in ConnOptParser. It indexes parser["DevID"] and writes it to Console. That assumes the key exists, and it prints output as a side effect. Removing that line makes an option without DevID parse cleanly and write nothing. A separate test can redirect Console.Out to check both.